Each meter class keeps its parser under a different name: SecutestS4 and ProfitestPrime use `Parser`, SeculifeSR uses `MeterParser`, SeculifeDF uses `parser`, Metriso uses an unclear `z`, and SeculifeNIBP declares its own private typed field. This makes the meter classes hard to read side by side, hard to change together, and easy to get wrong when adding a new meter. All meters should hold their parser in one shared, consistently named place. Their behaviour should stay exactly the same. Unused `using` directives that have built up in these files should go at the same time.

Today every meter sets up its parser in its constructor, but each one writes to a differently named member. SecutestS4 assigns `Parser = new SecutestS4Parser()`, and it creates a fresh one again at the start of each structure read so that state from a previous parse or abort does not carry over. ProfitestPrime assigns `Parser`, SeculifeSR assigns `MeterParser`, SeculifeDF assigns `parser`, and Metriso assigns `z`. SeculifeNIBP goes further and declares its own `private SeculifeNIBPParser _parser`. The rest of each class then reaches that member to call `ParseVersionFrame`, wire up `OperationProgress`, `OperationCompleted` and `OperationError`, set `ProvideLanguageDataHandler`, and read `Structure`. In SecutestS4, `AbortOperation` null-checks the member and calls `AbortParserOperations`.

I am settling on one protected `_parser` member that all meters share, probably on the common meter base, and renaming every use to it. I prefer this to keeping a public `Parser` property everywhere. The parser is an internal detail of each meter, and one underscore-prefixed name fits the other shared fields these classes already use, such as `_model` and `_builder`. I am also not adding a typed field in each subclass, because SeculifeNIBP shows where that leads: a second copy of the same idea under the same name. The cost is that model-specific calls need a cast. SecutestS4 already does this with `Parser as SecutestS4Parser` for `ParseDocument` and `ParseStructure`, and ProfitestPrime casts to `ProfitestPrimeParser`. SeculifeNIBP will cast to `SeculifeNIBPParser` for `ParseDataFrame`. Its own field goes away, leaving only its doc comment.

Behaviour has to stay the same, and a few spots need care. SecutestS4's per-read re-creation must still replace the shared member, so that the event unsubscriptions in `OnParserOperationCompleted` and `OnParserOperationError` act on the same instance that was subscribed. It also means `AbortOperation` still reaches the parser that is actually running. The outgoing-structure path subscribes `OnParsingOutgoingStructureOperationError` and unsubscribes it on the same member, so the rename must be complete there too. In SeculifeNIBP, both branches of the serial-number assignment need the cast, whether `_basicInformation` already exists or is created fresh.

Once the renames are done, the base class has to expose `_parser` with a type that carries `ParseVersionFrame`, the three operation events, `ProvideLanguageDataHandler`, `Structure` and `AbortParserOperations`. That still needs a look. The old `Parser` and `MeterParser` members, and whatever declared `z` and `parser`, should go too. Any meter I have not opened yet must follow the same pattern, or the build will tell me. One extensions file probably needs a `using` for `CommunicationHandlers.MessageHandlers` after the move, depending on where types end up.

While I am in these files, I will drop `using` directives that nothing references. In SecutestS4 that means the LoopResistance, StructureBuilder, TraceStructure, CommonConv and Parsers namespaces. Elsewhere it covers the logger, view, model and label namespaces and the two `CommandId` aliases. I will confirm with a build that none of them was still needed.

For tests, I want to confirm that each meter has a non-null parser of its specific type right after construction. SecutestS4 should hand out a new parser instance for each read, and after that read completes or fails, no handlers should remain subscribed on it. Aborting during a read should reach the current parser. SeculifeNIBP should still fill in `SerialNumber` both when step 1 produced information and when it did not. SeculifeSR should still accept a meter only when the parsed version is non-null and `MeterName` is non-empty.